The menu code carries redundant casts and single-use temporaries, for example an int cast on a level length that is already an integer, and a local that only holds a value until the next line. These make the code noisier and harder to read. The wanted outcome is the same behaviour with simpler expressions.

In the level info display, seconds is computed as (int)curLevel.length % 60. Since the cast is redundant, length is probably already an int. If so, dropping it leaves the m:ss output unchanged (125 still shows "2:05"), but I should confirm the field's type before relying on that. In the tier-back navigation, levelsInTier holds GetTier(currentLevelTier - 1).levels.Count - 1 and is then assigned straight to currentLevelSelected. The name also misleads, because the value is the last index, not a count. Assigning the expression directly removes that confusion and keeps the comment about an empty tier giving -1 accurate.

This belongs to a wider cleanup of redundant casts and temporaries across the menu, rhythm and engine code, so the same pattern applies elsewhere. I am not adding an empty-tier guard here. That would change behaviour and is a separate issue. A test should pin down the m:ss text for lengths like 125 and 65, and that moving back a tier selects the last level of that tier.